Native ExternalDataManagerUtils pointers cannot be wrapped in a managed proxy the way other types, such as the changed-event args, already can. The marshalling layer needs this to hand such objects to managed code. Those proxies must respect ownership: free an owned object on dispose, and notice when the host deletes a borrowed one.

Module1 already has creator thunks, such as the one that builds an ExternalDataManagerChangedEventArgsProxy from a native pointer and an owned flag. ExternalDataManagerUtils has no such thunk. The Utils proxy also has no constructor that takes a pointer, so nothing can produce one from native code. I'll add a static creator alongside the existing ones. It takes an ExternalDataManagerUtils* and a U1-marshalled bool and returns a new ExternalDataManagerUtilsProxy, matching the other thunks' signatures. That way the registration mechanism, which probably finds these creators by name, can treat the new one like the rest.

The proxy needs a constructor that always creates a weak reference. It stores the pointer in m_pOwnedObject when owned and otherwise assigns it through the weak link. The weak link follows the same handle pattern as the other proxy types. The test should check several things:
- both kinds of proxy report valid at first;
- the borrowed proxy returns the exact pointer it was given;
- disposing the owned proxy twice is harmless and frees the native object;
- after the host deletes the borrowed object, the proxy reports invalid, and access throws the "ExternalDataManagerUtils" invalid-object exception.